Jump presses are sometimes ignored. When the Jump button goes down on a frame that has no physics step, the player never jumps: no upward velocity and no jump sound. Every press should produce exactly one jump, whatever the frame rate. Right now jumping depends on timing the player cannot see.

Right now GetAxes sets jumpup straight from Input.GetButtonDown("Jump"). That value is true only for the single rendered frame where the button goes down. GetAxes is probably reached from FixedUpdate. When a frame runs no physics step, the press is never sampled there and is lost. Reading GetButtonDown inside the physics path is the underlying mistake. The fix is to latch the press in Update, which runs every frame, into a new flag, jumppressed. GetAxes then copies that flag into jumpup and clears it, so the press is used once, on the next physics step.

I could move all of GetAxes into Update instead. But input_rl is a continuous axis and reading it in the physics step is fine, so only the edge-triggered button needs latching. Clearing the flag on use stops one press from firing on several physics steps in the same frame. The existing comment about jumpState overwriting jumpup needs rewording to say "step" instead of "frame". The jump test should give one extra frame after the press, then check that vertical velocity lands in range and the sound plays exactly once.